When the slots window is opened again after being closed, the diamond counter subscribes to diamond-count changes a second time. Every reopen piles on another handler, so updates fire repeatedly. Reopening the window should leave exactly one subscription.

DiamondArea.Show adds CommonData_onDiamondCountChanged to GameData.Instance.commonData.onDiamondCountChanged every time it runs. Nothing takes it off before the next Show, so a window shown twice carries two handlers. CoinArea has the same shape with onCoinCountChanged, and its Init registers an anonymous "refPECoin" listener that Destroy never removes because there's no reference to it. I'll fix all three. In both Show methods I unsubscribe right before subscribing; removing a handler that isn't attached does nothing, so the first Show is unaffected. That is simpler than tracking Show/Hide pairs, and Destroy still unsubscribes the coin handler. For refPECoin I keep the lambda in a field and pass that field to RemoveListener in Destroy.

The test opens the SlotsWindow twice, closing it each time with a click on CloseBtn and a short wait. It reads the private onDiamondCountChanged field through reflection and checks that the invocation list ends up exactly one longer than before. That pins down a single live subscription after a reopen.